Several UI scripts share the same child-walking debug loop that logs the names of child transforms and the text of children named "Title", "Text" or "text". Each copy names its array differently: transforms1, ts2, hh. That makes the copies harder to read side by side and harder to keep in step. All of them should use one clear, consistent name, with behaviour left exactly as it is.

In TextUrl, the loop gets every child Transform through GetComponentsInChildren and stores them in transforms1. As the existing comment notes, index 0 is the object itself. The loop logs each name with its index and prints the Text of nodes named Title, Text or text. The same loop appears in GameManager, MainMenuUI, GamePlayUI, GamePlayControl, GameOverUI and WindowUI, with the array called transforms1, ts2 or hh. None of those names says what the array holds. I'll rename the array to transforms in every copy.

Pulling the loop into a shared helper is tempting. But several copies do extra things: WindowUI rewrites some texts and hides one node, and GameOverUI rescales a button. A helper would change structure, not just naming, so I'm limiting this to a pure rename. The rename must cover every use, or the code won't compile. Log strings, conditions and the GetComponent<Text> calls stay the same. The null-reference risk on nodes without a Text component also stays as it is. A compile plus a glance at the console logs is enough to confirm nothing changed.